The assembly-utility source in the FIAssemblyUtil namespace imports many namespaces its code does not use, and the project probably fails to build because some of them are not part of it. It should compile cleanly so its VCS system holder can be built and tested.

The file opens with a long list of using directives. These include Display, ComponentUtility, Model, Materials, and the FIUtility, FIModeling, FIBodyUtil, FIDwgUtility, FIEntityTracking and FIDwg namespaces. The code in the file probably draws on none of them. The imports the class does need are Core, Interfaces, Body, Framework, the Catalyst alias, FITag and System.Runtime.InteropServices. The partial part that allocates and frees the native VCSSystem relies on Marshal, but that file has its own using directive for System.Runtime.InteropServices, so it does not depend on this file's import. I still need to check that each dropped import really is unused. Adding stub namespaces just to satisfy dead imports would be the wrong fix, so I drop them instead.

Nothing about behaviour changes here. The test for the holder should pin down the release behaviour. GetVCSSystem hands out a non-null pointer until the holder is disposed. A second Dispose must do nothing, and after that the pointer reads back as null. This works because vr frees the memory only while m_pVCS is non-null and then clears it.